When a test session was set up by ACS codes, the printed results still list the study areas by chapter. The on-screen result view shows the ACS codes in this case, so the printout does not match what the student just saw. The printed "Study areas" table should show the same breakdown as the result view: chapters for a chapter session, and ACS codes, with a matching column header, for an ACS-code session.

Right now the results printout's Render always builds its study-area table from result.StudyAreas and always labels the first column "Chapter". The result carries a second breakdown, result.AcsCodes. Going by its use here, its entries have the same Code, Name, Correct, Total and Percent members. The printout simply never consults how the session selected its questions. My fix is to read SessionManager.Current.QuestionSelectionMode. When it is QuestionSelectionMode.Chapters, I keep the current output. Otherwise I print result.AcsCodes with the header "ACS code". Because both collections expose the same members, the row projection stays identical and only the source and header switch. I'm turning the expression-bodied method into a block, and I'll add a short doc comment saying it mirrors ResultView. The learning-codes table is unaffected.

One assumption is worth noting: the printout depends on the current session mode rather than anything stored on the result. It is correct when printing right after the test, but it would probably be wrong if an older result were printed under a different session. That is fine for now, since print is reached from the result view. The test should run a session by ACS codes, all of them, and print. It should then check that the page has the "ACS code" header and a concrete row, such as PA.VII.B.K1 "Aerodynamics of stalls" with 1 correct of 2. The existing score check should stay.